A payslip that has no items, once serialised with protobuf and read back, fails when its gross pay is asked for instead of reporting zero. Empty payslips are real data, so a protobuf round trip should give back a usable payslip whose totals come out as zero.

Payslip exposes PayslipItems as an enumerable, and its constructor starts it as an empty list. protobuf-net doesn't run that constructor on deserialisation, and an empty repeated field isn't written at all. So a slip saved with no items comes back with PayslipItems null. Anything that sums over the items, such as GrossPayAmount, then probably throws rather than giving zero. The fix I'm choosing is a ProtoAfterDeserialization hook on Payslip that resets the list to empty when it is null, which mirrors the constructor. The alternative is to guard every total against null. That spreads the fix across many members and leaves the odd null state visible to other callers.

The test builds an item-less slip with the existing Slip() helper. It round-trips it through the serializer the project gets from Yummy.Serialisation.Utils for the Protobuf method, and asserts that GrossPayAmount is 0m. That pins down the empty-list case without depending on how the other totals are computed.